The scan grid on the send scan form has no fixed columns, so what it shows and in what order depends on whatever data is bound to it. It should show the send scan's own set of columns in a stable order, starting with waybill number, customer name and arrival station, so operators see the same layout every time.

Today gvScan is set up only with multi-select, a hidden group panel and an InitNewRow handler. It declares no columns, so the grid probably builds them from the bound table, and the layout follows that table's shape. I want the view to declare its columns in the designer, with captions and field names matching the Chinese column names the form already uses, such as 运单号. That fixes the layout instead of leaving it to auto-generation. 运单ID is the first column and is marked visible at index 0. Something still has to keep it out of the visible run, because the grid should lead with 运单号. I need to check how the form handles that column when it binds.

The existing test in the frm_SendScan flow already checks the first row's 运单号 and the save message. It should also check that the first three visible field names are 运单号, 客户名称 and 到达站. Save has to keep working with the declared columns. The scan list test elsewhere covers the extra waybill fields and should be read alongside this one.